Bosses need a free spot in the world to spawn on, but there is no way to ask where the world groups are or how far they reach. Placement code cannot tell whether a point falls inside a village or camp, or which group lies nearest. Groups should expose their centre and area and be findable, so that a boss is never spawned inside an existing group.

Right now WorldGroup only carries its Mode, its unit list and a cachedTransform that just returns transform. Entity and ItemBase each define the same cachedTransform too. There is no registry of groups, no notion of how large a group's area is, and no flag for whether a group actually stands in the world or only exists on the map. The boss spot search needs all three: it has to reject candidate points inside a group and find the nearest one. I'll keep a static AllGroups list, filled in OnEnable and emptied in OnDisable, so callers don't scan the scene. I'll also add a Spawned flag that defaults to true, a SpawnIn size defaulting to 100, and a Center taken from the transform. ContainsPoint compares distance on the XZ plane with half of SpawnIn times a scale, so callers can widen the margin. WorldGroup_FindNearest skips the excepted group and, when asked, groups that are not spawned.

Because cachedTransform is duplicated across three subclasses, I'll move it into SavedBehaviour and drop the copies. Every saved object gets it, including the new boss definition. The OnEnable and OnDisable overrides assume the base class declares them as overridable and that the base calls still run, so that needs a look. A test should pin down that a spot inside a group's area is refused and that a group registers only while it is enabled.